The login screens built in the scene setup — LoginParent, FBLoginScreen, GuestLoginScreen, IAP Settings, LeaderboardPrefab and RedeemScreen — are bare, unlabelled objects. When one is active, nothing on it shows which screen it is. Each screen should carry a visible title naming it, so switching between screens can be seen and checked.

Right now the loop over the six screen names only creates an object under "UI Root" for each name. It passes `name == "LoginParent"` as the third argument, which probably makes only LoginParent start active. It then collects the objects into `screens`, which becomes `login.screen`, with `currentScreen` set to "LoginParent". None of the screens has any visible content. I'll turn the loop body into a block. After adding each screen, it creates a child "Title" label through the existing `Label` helper, using the screen's own name as the text. I take the parent as `screens[screens.Count - 1]`, so the label is tied to the object just added and there is no second lookup by name.

The order of the screens and their starting active state stay as they are. I still need to check that `Label` parents the label under the given object, so it hides and shows together with its screen. A test should build the scene and confirm three things: each of the six screens has a "Title" child whose text matches the screen's name, only LoginParent starts active, and `login.screen` keeps the same six entries in the same order.